Form parts have no way to appear in the script engine as their own script class. Scripts need each part available under its name, and derived part types should be able to add their own properties to it, without duplicating the base definitions in every subclass.

The part base class can already gather its base script members. GetScriptBaseDefines fills function and property lists, plus static function and static property lists. Nothing turns those lists into a class on the ScriptEngine, though. So a part never shows up under its own name, and each derived part type would have to redo that gathering itself.

I'll add a protected virtual SetScriptDefines(ScriptEngine) to the base class. It calls GetScriptBaseDefines and passes all four lists as arrays to script.DefineClass, using parts.Name as the class name and null for the second argument, the same way JSFile defines "File". Subclasses can override it, call GetScriptBaseDefines themselves, append their own specs and register the class. A hook like this fits better than a per-type switch. Callers of SetScriptDefines probably still need wiring up, and I need to check that parts.Name is set before the method runs. A test should check that the script class is registered under the part's name with the base members, and that an override's extra properties are present.